In the automated update action, the local variable holding the cleaned folder title is named `otherName`, which says nothing about what it contains. Other engine files have similarly misleading local names. Renaming them makes the folder-renaming logic easier to read and maintain, with no behaviour change.

When `updateFolderName` is set and `sourceActive.Title` is non-empty, the code loads the folder for `lref.Record.FolderID`. It passes the title through `FolderHelper.CleanFolderName` and stores the result in `otherName`. It then asks `FolderStorage.FindUniqueName` for a unique name under `folder.ParentID`, assigns that name to the folder and saves it with `UpdateItem`. The name `otherName` suggests an alternative or foreign name, when the value is really the sanitized title. `cleanName` says that, and it reads naturally next to `validName`, which is the unique result.

This is a pure rename inside a single block, so logic, calls and arguments stay identical. I only need to update the one use of the variable in the `FindUniqueName` call. I'm doing the same kind of cleanup elsewhere: `nome` becomes `stack` in the import actions, and `URLayout` becomes `URLProducts`. No new tests are needed. Existing tests covering folder renaming on update should still pass unchanged.